Grid column definitions are built through a type named MenuOption, using factories like CreateSelected and CreateSelectedDisabled. The names suggest menu items and selection state, which hides what they really configure: column title, width, right alignment and hidden state. Anyone defining a list or report grid ends up guessing. Column definitions should read as what they are.

Right now this dialog builds its SortableListView grid from three MenuOption entries: name at 240, value at 150 via CreateSelected, and a third column at 160. Judging by how the other grids use it, CreateSelected gives the right-aligned numeric value columns. CreateSelectedDisabled, used in the report pane, gives right-aligned columns that start hidden. The type and factory names say nothing about alignment or visibility. I'll rename rather than add a parallel API, so there is one vocabulary for columns: ColumnSpec, with Create, CreateRightAligned and CreateRightAlignedHidden. Behaviour should not change at all.

Every caller has to move in the same pass, or the build breaks. That covers SortableListView.CreateGrid and ReportGrid.Build in the quote monitor, the trade report, the report panes and the item picker column arrays. ItemPickerDialog's constructor probably takes the array too. It still needs a look for any MenuOption use that really is a menu. A test should confirm each factory keeps its width, alignment and hidden flag.